Chaining animations from an animation's end callback doesn't work. If the callback starts a new animation on the same transform, the new animation is reset or dropped right away. A replaced animation's end callback that animates again can also re-trigger itself. Users need end callbacks that can start a follow-up animation on the same transform and have it actually play.

When an animation finishes in the update loop, the code calls `onAnimationEnd`, resets the queue, and only then does `queues.RemoveAt(count)`. While the callback runs, the finished queue is still in `queues`. So a new animation on the same transform probably finds and reuses that queue, and the reset and removal that follow destroy it. The immediate-completion path for `from == to` has the same ordering problem with `queues.Remove(queue)`. I will take the queue out of the list before calling the callback in both places. Then a new request creates a fresh `AnimationQueue`, and resetting the old object afterwards does no harm.

When an existing queue is reused, its old `onAnimationEnd` is invoked while still attached. If that callback animates the same transform, it lands on the same queue and calls the same delegate again, which can recurse. I will copy the delegate to a local, null the field, then invoke the copy. Tests should cover an end callback that re-animates its own transform, both after a timed finish and in the `from == to` case, and check that the follow-up animation plays to completion. A third test should replace an animation whose end callback re-animates, and check that the callback fires exactly once.